A new gauge control comes up with its label font at size 11 in Verdana. That is smaller than the 12 the gauges' font string uses elsewhere. A freshly created control should report and render a default font size of 12, so the gauges look consistent. A user reading FontSize before setting anything should get that value.

Today the control's defaults live in two constants that do not derive from each other. DEFAULT_FONT_SIZE is 11. DEFAULT_FONT is a literal "FontFamily;" + DEFAULT_FONT_FAMILY + ";FontSize;11". OnCreateImplementation assigns DEFAULT_FONT, so the FontFamily, FontSize and FontStyle getters have a font to read. DEFAULT_FONT_SIZE is probably what the setters fall back on when the font lacks a size. I can't build the const string from the double, because C# won't fold a double into a constant string. So I change both to 12 and keep them in step by hand. If I changed only one, the getter and the setter fallback would disagree.

A font the user has set explicitly is untouched; only the unset case moves. I also alias HighlightedValueDisplayMode to the Infragistics.Portable type, probably to avoid an ambiguous reference now that the shared highlight settings come into this file. A test should check that a new control reports FontSize 12 with family Verdana and style Regular. It should also check that setting just the family keeps size 12.